The constraint manager data code no longer builds against the definitions and framework it has to use now. The data-type enum's members are called Unknown and XNetDiffPair rather than Undefined and xNetDiffPair. The workspace object kind for constraint manager data carries a different identifier. The target framework also lacks the string split overloads that take a single separator character plus a count. I want this class to compile again and keep its current parsing and round-trip behaviour, so saved constraint data still loads.

Right now, GetTypeFromSerializedData returns ConstraintManagerDataType.Undefined for null or empty input. Otherwise it splits the text at the first ';' into at most two parts, dropping empty entries, and it returns that same value when Enum.TryParse fails on the first part. The parse method throws on null and rejects the text unless it gets exactly two parts and the parsed type matches dataType. DM_ObjectKind returns TWorkspaceObjectId.eWSO_ConstraintManagerData. None of these names exist any more: the enum's fallback member is now Unknown, the diff-pair member is XNetDiffPair, and the object-kind constant is eIdConstraintManagerData. The Split(char, int, StringSplitOptions) overload is also unavailable on the framework we target.

The fix is mostly mechanical. I'll switch the enum and object-kind references to the new names. For splitting, I'll pass a one-element char array with the same count and options, because that overload exists everywhere and behaves the same. The two-part limit still keeps later separators inside the payload, and empty entries are still dropped, so a leading ';' shifts the fields as it does today. The same rename and split fix is needed in the deserialization helper and in the diff-pair class's constructors and scope unpacking, where the five-part ':' limit has to stay.

One thing I need to check is what the type prefix looks like in data that is already stored. Enum.TryParse is case-sensitive here, so text beginning "xNetDiffPair;" may no longer parse once the member is XNetDiffPair. Tests should cover a round trip through Serialize and parse, a payload that contains extra ';', empty and null input returning Unknown from the type lookup, and an existing stored string.